When a metric event arrives without its own metrics configuration, deciding whether it may be sent fails with a null reference, so the event is lost or the pipeline errors. Events without their own setting should be handled normally: fall back to the current configuration, then the default instance, then false. This applies to communication, data management and error metrics alike.

The switch over the metric category sets isAllowed for "aac.metrics.communication", "aac.metrics.data.management" and "aac.metrics.error". Each case dereferences metricEvent.MetricsConfiguration directly before applying the ?? chain: the event's flag, then metricsConfiguration's flag, then JSONCCSMetrics.DefaultInstance's flag with GetValueOrDefault, which yields false if unset. The comment even says the event's MetricsConfiguration must be non-null. That assumption doesn't hold, so an event with no configuration of its own throws a NullReferenceException before the fallback chain runs. The simplest fix is to use the null-conditional operator on the event's MetricsConfiguration in all three cases. A null configuration then gives a null bool?, and control falls through to the existing chain, which is what the precedence comment already describes. I prefer this to an early guard or a default object because it keeps the three cases symmetric and needs no new branch. I also update the comment to say the configuration may be null.

I leave metricsConfiguration itself dereferenced directly. Whether it can be null probably deserves a separate look. Tests should cover an event with a null MetricsConfiguration in each of the three categories. They should check that isAllowed comes from metricsConfiguration when that is set, from DefaultInstance otherwise, and is false when everything is unset.